The horizontal orbit code in TouchLogic's LateUpdate is hard to read. Its two vectors have names that say nothing about what they hold, and it reaches the target's transform the long way round. The aim is clearer code with the drag-flip behaviour left exactly as it is.

In LateUpdate I take the camera's up axis as transform.TransformDirection(Vector3.up) and the target's up axis as target.transform.TransformDirection(Vector3.up). I store them as otherOrigin and otherDirection. Neither is an origin or a direction in any useful sense; both are up vectors. When their dot product is below zero, xsign becomes -2 so the drag still follows the finger. I'm renaming them to cameraUp and targetUp so the comparison reads the way the comment above it explains it. I'm also calling TransformDirection on target directly. That only works if target is a Transform, which I believe it is, though I still need to check its declaration. If it is, .transform just returns the same object.

This is meant to change nothing. The comparison stays strictly below zero, so perpendicular axes (dot exactly 0) still take the else branch. No other file needs changing because both locals live only inside this method. Any check should confirm that the horizontal drag still flips when the camera and target up axes are opposed, and does not flip when they are aligned or perpendicular.